The PostgreSQL direct-access class leaves data readers open after reading rows, including before a transaction is committed. It also sets the connection encoding to "UNICODE" rather than the standard name. Readers should be closed once their rows are consumed, and the connection should declare UTF8.

In UpdateData2, SelectData and the transactional method, the code loops over reader.Read() and then leaves the reader open. In the transactional case, tran.Commit() runs while the reader is still live. With Npgsql, an open reader on the connection can block further commands, and it can make the commit fail with an "operation already in progress" kind of error. Closing the reader explicitly right after its loop, and before Commit, avoids this. I am choosing an explicit Close over rewriting the readers into using blocks because it keeps the present structure and error handling as they are. If an exception is thrown mid-read, the reader still isn't closed on that path; I'm not changing that here, so it still needs a look.

The encoding field is set to "UNICODE", which is an older alias. I'm changing it to "UTF8", the canonical PostgreSQL name. Host, port, user, password and database name still come from InitParam. A test should check that a select followed by a transactional update on the same connection works, and that the encoding value is "UTF8".